The storm circle's second shrink is never sent to the other players. Only the master client sees it, so everyone else's circle drifts out of sync with the real safe zone. Every client should see both shrinks at the same points the master picks.

Today the master client picks the first shrink point, broadcasts it through StartCircleShrinkToPoints, and shrinks. It then picks a second point and shrinks again locally, with no RPC at all. The code's own comment admits this. Non-master clients just wait three realtime seconds and then fall through into the same sequence. That means they probably roll their own random points and may try to drive the circle themselves. I'll send the second point the same way as the first: count it with PhotonDebugger under "circle" and call the RPC with RpcTarget.OthersBuffered, so late joiners get it too.

For non-masters, I'd rather not guard every step of the sequence with IsMasterClient checks. I'll have them start ShrinkCircleUntilNothingIsLeft and leave the coroutine right away. Their circle then moves only through the master's RPCs. Whether the timer announcement for the second shrink still needs work is worth a look. The storm test should let enough time pass for the second shrink and check that StartCircleShrinkToPoints was sent exactly twice.